When the movie format is selected in the export options, the "save active frame" button fails to write the current frame. Users still need a way to grab a single still while a movie export is configured. The active frame should be saved as a PNG, the same way it is when GIF is chosen.

Today the save-active-frame handler reads `FormatComboBox.SelectedIndex` and uses it as the type straight away. The still-image formats live in `format_table`. The movie and GIF entries sit past the end of that table, so picking the movie format produces an index with no single-frame type. The save then goes wrong instead of producing a file. I'll clamp the index: anything at or beyond `format_table.Length` falls back to 0, which gives PNG, as for GIF frames. I prefer this to disabling the button or branching per format because it keeps one code path and matches what GIF already does.

The existing export test already covers the movie case. It checks for `fx.png`, four `fx_*.png` files and a RIFF header on `fx`. I'll extend it to delete `fx.png`, click `SaveActiveFrameButton` with the movie format still selected, and assert that `fx.png` is written again.